The process-based test helper can hang the whole test run. If the program started in its own process never exits, the helper waits forever for its output instead of returning Nothing as its comment promises. It should give up after a bounded wait, stop the program and report no result. Separately, the "start with every hour on" setup is repeated across test classes and should be shared.

Today RunToExit starts ProgramRun with redirected output and calls StandardOutput.ReadToEnd synchronously. That call returns only when the child closes its stdout, so a program stuck on a message box or a loop blocks the test indefinitely. The Nothing result only covers a child that exits without printing "ended". I want the read to run in the background with ReadToEndAsync. Then I wait on the process with WaitForExit(20000) and call Kill if it has not exited. Killing closes the pipe, so the pending read finishes, and output.Result gives whatever was written. Because a killed program never prints "ended", the existing check against the last line already maps that case to Nothing, and I don't need a separate return path. The comment promises ten seconds while the outer wait is twenty. That is probably fine as a backstop over the program's own limit, but I should check how ProgramRun times itself. I also reword the SetSkypePath comment, because the other reader is now specifically the program in its own process.

StartWithAllOn currently lives only in SkypeTests, while Form1Tests repeats the same WriteWeek-then-StartForm steps by hand. Moving it into Harness as a public function lets both classes share it, so I remove the SkypeTests copy and change the Form1Tests call sites. A test should pin down that a child which never ends makes RunToExit return Nothing within the bounded wait instead of hanging.